The generated row class for the DecMod_EdoRelation table has a block of null helpers, IsFORMAT_TYPENull/SetFORMAT_TYPENull through IsCREATE_TIMENull/SetCREATE_TIMENull. They reach their columns through a member with an unclear name, fxgtATRyg1, instead of the typed table field the rest of the row class uses. That block reads inconsistently and probably does not resolve against the row's declared table field. The helpers should go through the same table reference as the row's other accessors, so the class builds and callers can check and clear each nullable EDO relation column reliably.

Right now each of these helpers on the DecMod_EdoRelation row takes a column off this.fxgtATRyg1. The Is…Null methods pass that column to DataRow.IsNull. The Set…Null methods write Convert.DBNull into the row through the indexer. The pattern is the same for every nullable column: FORMAT_TYPE, EDOCCOPID, EDOCOWNERCODE, EDOCOWNERNAME, SIGNUNIT, SIGNTIME, EDOCSIZE, BIZ_TYPE, TRADE_CODE, GROUP_ID, TRADE_FILE_NAME, DECL_TYPE, DECL_CODE, DECL_NAME, FILE_DIGEST, SIGN_CERT, FILE_SIGN, DATA_STATUS and CREATE_TIME. The logic is fine. The problem is only the receiver.

The name fxgtATRyg1 is unclear and matches nothing the rest of the row uses. The typed property accessors on this row, such as ObjectID, ENTRY_ID and FILE_NAME, are moving to tableDecMod_EdoRelation.ObjectIDColumn and similar column properties. The same cleanup is happening on the DecMod_Result row, where an equally unclear member is being replaced by tableDecMod_Result. So the row's typed table reference is tableDecMod_EdoRelation. This block is probably the one place still pointing at a name that no longer matches the declared field. I still need to look at the field declarations on the row class to confirm whether fxgtATRyg1 exists at all. Either way, the helpers should use the same field as their neighbours.

I could add a second field or a property called fxgtATRyg1 that aliases the table. That keeps an opaque name alive and gives the row two handles to the same table. I could also cast this.Table to DecMod_EdoRelationDataTable in each helper. That works, but it adds a cast per call and breaks with how the rest of the class is written. Pointing every helper at tableDecMod_EdoRelation is the smallest consistent fix. It also relies on the column properties (FORMAT_TYPEColumn and so on) that the table class already exposes to the other accessors. I should check that each of those nineteen column properties exists on the table under exactly these names, since the column getters elsewhere are also changing from Get…Column() methods to properties.

Behaviour has to stay the same. IsNull should still return true both for DBNull and for a column that was never set. Set…Null still goes through the DataRow indexer, so it raises RowChanging and RowChanged. It will also still throw NoNullAllowedException if a column is declared non-nullable. A detached or deleted row will still throw in the same places as before, because only the path to the DataColumn changes. The row-change event plumbing on the table, the OnRowChanged family now calling rowChangedHandler and the others, is being adjusted separately. I need to keep the typed event raising intact so that Set…Null still notifies subscribers.

Beyond this block, I need to search the project for any other reference to fxgtATRyg1 and fix it the same way. I also need to make sure the DecMod_EdoRelation row constructor assigns tableDecMod_EdoRelation from the owning table, as the generated pattern expects. If it does not, every helper would hit a null reference. The DecMod_Result table is gaining the usual parameterless and copy constructors, and the EdoRelation table probably needs the same check.

A test should build a DecMod_EdoRelation table, add a row, and cover each column in turn. Assign a value, confirm Is…Null returns false, call Set…Null, and confirm Is…Null returns true and the stored value is DBNull. A fresh row should report true for an untouched column. One case should subscribe to the row-changed event and check that Set…Null raises it.